The boot hint behaviour exposes its Text as a public, inspector-assignable field. That means it can be wired to some other object's text, or left dangling. The hint should always be the Text on the same GameObject as the behaviour, so visibility depends only on the busy and recording state.

Right now SetActiveBootTextBehaviour has a public BootText field. Start only calls GetComponent<Text>() when nothing was assigned. So a scene or prefab can point it at a Text elsewhere, and Update would then toggle that other component's enabled state based on IsBusyShowTextFlag and IsRecording. The summary comment should also say the text lives on this object. PlaySoundBehaviour has the same public-field-with-fallback pattern for its AudioSource, and I'm making the same move there. I'm not adding a RequireComponent here, though.

I'll make the reference a private _bootText and always resolve it with GetComponent in Start. I'm dropping the fallback rather than keeping an optional override, because the override is exactly what lets it drift. One edge case: if the object has no Text, Update will throw a null reference. Previously that happened only when nothing was assigned either. Any scene or prefab that set BootText explicitly probably needs checking, since that serialized value will simply be ignored. A test should pin down that the Text on the same object is disabled while busy or recording and enabled otherwise.